The designer file for DitherSettingsControl fails to compile cleanly: it uses WinForms and Telerik types without their namespaces in scope. It also assigns Text twice on some controls, leaving stale placeholder values next to the real ones. The numbered labels (label6 through label12) show their own numbers as text instead of starting blank. The designer code should build, read cleanly, and show the intended initial text so the control looks right at runtime.

Right now the DitherSettingsControl designer file starts directly with the TalvoTor namespace. It has no using directives for System.Windows.Forms or Telerik.WinControls.UI, but its declarations probably rely on both. I plan to add those usings. Label exists in both namespaces, so a bare Label would be ambiguous. I'll add an alias that binds Label to System.Windows.Forms.Label, because the plain numbered labels are meant to be standard WinForms labels. The other designer files in this set also get using directives for System.Windows.Forms and Telerik.WinControls.UI, so this file will match them on those two.

Two controls have duplicate Text assignments. On radGroupBoxDithering the placeholder "Dithering" is set, then set again to "Dithering" after Dock, so I'll drop the first assignment. On radGroupBox1 the placeholder "1" is overwritten by "" a few lines later, so the earlier line goes and the effective value stays "". Labels label6 through label12 each get their name's number as Text. Those look like placeholders, and these labels are probably filled in at runtime, so I'll set each to an empty string. The other designer files in this set handle similar leftovers differently: they only drop the duplicate Text line and never blank a lone placeholder. Something may depend on the numeric text, though. I still need to check the code-behind for any reads of those Text values before they are assigned. A check should confirm that the file compiles with no ambiguous-type errors and that each of those labels starts with empty text.